The monster behaviour scripts no longer build against the renamed save-state SDK, whose state-object types and attribute-lookup signatures have changed. Their idle-decision checks also name movement-type values inconsistently. Monsters need to compile again, keep their save/restore behaviour, and agree on one idle movement state.

This monster overrides move() and gates its approach and offset logic on m_moveType equalling MonsterMoveType.Move. Sibling monsters gate the same kind of idle decision on Move, Normal, NoAction or even MoveType.Null. That suggests the enum has been narrowed so the "no current movement" state is probably MonsterMoveType.None, and every idle check should use it. I still need to confirm that None is the state the base class leaves m_moveType in between actions, because otherwise this branch would silently stop firing. Its save hooks take LudeoStateObject and LudeoStateObjectRestore. The SDK now calls these TorritroStateObject and TorritroStateObjectRestore, and the data type is now TorritroDataType. IsAttributeExists now takes its data type as an out parameter instead of ref.

I'm applying the rename file by file rather than adding alias shims. The alias route would leave two names for the same thing. Two values are saved: charge_speed, and a boolean "cast_charge_target" only when a charge target exists. RestoreState checks only whether that key exists and keeps the existing behaviour on restore. Other monsters that read Vector3 through the ref-style generic TryGetAttribute need the out form too. A test should pin down two things: a save/restore round trip of charge_speed and the charge-target flag, and that the idle branch runs when m_moveType is None.